On the expedition lose screen, pressing Continue closes the window before anything is checked. If the player cannot afford the continue price, or the battle can't be continued at all, the screen disappears and nothing happens. The window should stay open whenever continuing doesn't actually go ahead.

Today `OnClickContinue` in `ExpeditionLoseWindow` calls `CloseWindow()` first and only then asks the expedition handler to `TryContinueBattle()`. That method returns nothing, so the window never learns whether the continue started. When `IsAble_ContinueConditionState()` fails, the method just returns. The player is then left with no lose screen and no resumed battle.

I'm making `TryContinueBattle` return a bool. It returns false when the state check fails or when `CurrencyMgr.Instance.GetCurrency` for the price from `GetContinuePrice` is below the price. It returns true after it sends the request or runs the continue in client mode. The window then closes only on true.

I could have kept the price check inside the window. The handler already owns the price and the condition, though, so the check belongs there. The `CombatLoseWindow` follows the same pattern. Other callers of `TryContinueBattle` probably need a look too.

A test should pin down three things:
- The window stays open when currency is short.
- It closes when currency is enough.
- The continue request is still sent on success.